When two writers change the same stock item at once, the pending stock movement gets its quantity rewritten. The quantity then includes the other writer's change, so the ledger no longer shows what the operation really did. Each movement should keep its own delta and record the correct balance after the rebase.

When the saved row has moved since we read it, StockRowLock rebases the item: Quantity becomes the current database value minus baseQuantity plus newQuantity. It then overwrites SignedQuantity on the newest added StockMovement for that item with Quantity minus baseQuantity. Whenever current differs from baseQuantity, that value folds the other writer's change into our movement. The delta the caller set was already right. What the rebase really changes is the balance the movement ends at.

So the delta stays as it is, and only QuantityAfter on the last pending movement takes the rebased Quantity. I still need to confirm that StockMovement has QuantityAfter and that readers treat it as the post-movement balance. Earlier added movements of the same item keep their values, as before. If no movement is pending, nothing changes. A test should run two overlapping writes on one item and check two things: the movement's SignedQuantity equals its own change, and its QuantityAfter equals the final stored quantity.